While a call is active, the volume keys do not continue from the current call volume: each press starts again from zero, so the level jumps around instead of stepping up or down. Also, after the settings file turns out to be unreadable, the next save can fail because the file is still held open. Both should just work.

Outside a call, GetVolume reads the stored volume from the registry. During a call it returns 0, yet SetVolume in a call writes only the wave-out volume. So every in-call key press computes its new level from 0 rather than from the previous press. The fix is to read the wave-out volume back with waveOutGetVolume, taking the low byte, which mirrors what SetVolume writes. That needs a new coredll import. I prefer this to keeping a separate in-call counter because the device stays the single source of truth. While I'm in the key handler, I'll make muted or vibrating presses update savedVolume, so unmuting restores the level the bar showed. SettingsHelper.Load also leaves its StreamReader open when deserialising fails. I'll close it in the catch, which lets the test drop its GC.Collect and WaitForPendingFinalizers workaround. The small handle leaks in the form, from CreateGraphics, the resize Graphics and the RegistryKey objects, can be closed too.

The existing test asserts Packed(128) after one in-call press, which hides the bug. I'll press up once before the call so the starting level is not zero. Then I'll press twice during the call and assert two things. The registry-saved volume should stay at Packed(144), and the wave-out volume should read 0xb0b0, which shows the second press built on the first.